If a player finishes the tutorial on a level past the first one, the game stores a level id above 1. After a restart the tutorial comes back, because only a stored value of exactly 1 counts as finished. A finished tutorial should stay off after a restart, whichever level it ended on.

IsTutorialEnabled reads the "TutorialStateInLvlId" pref. Only when that pref equals exactly 1, and the instance still has m_TutorialEnabled set, does it clear the flag and call HUD's DisableNavigationInTutorial(true). When the tutorial ends on level 2, the stored id is 2, so the check fails after a restart and the tutorial state comes back. I'll widen the comparison to >= 1, so any stored level id counts as finished. The default of -1 stays below the bound, so a fresh install keeps its tutorial. I'm not matching on specific level ids, because the pref holds whichever level the tutorial ended on.

The static method also dereferences m_Instance without checking it. Queries made before a LevelTutorial exists, such as on the intro or during a restart, would throw. So I'll guard with m_Instance != false, the Unity null check. If the instance is missing, the one-time shutdown simply waits for a later query. A test should finish the story on level 2, assert the pref is 2, and confirm IsTutorialEnabled returns false both before and after a restart, with no engine exceptions.